On a machine whose locale uses a decimal comma, such as de-DE, saved level times, speedrun pace and ghost recordings break. Floats are written and read using the current culture, and the list separator is also a comma. The data should read back correctly under any locale, and the tests should prove it.

Today the game writes floats with the current culture and parses them the same way. In PlayerStatsManager the level times are comma-joined, and speedrunTimeTracking is built by appending with commas too. Under de-DE a value like 2,5 adds an extra field, which shifts the indices, and float.Parse misreads the ghost's "x|y|rot" frames. The fix is to format and parse with the invariant culture at each of these points. Forcing the process culture instead would hide the problem rather than fix the format.

To pin this down, tests set CultureInfo.CurrentCulture to de-DE. They then check that getLevelTime(1) stays 0 and that the tracking string splits into the expected count. That culture is set for the current thread, so it must not leak into later tests. The shared GameTest base therefore captures the culture when it is constructed and restores it in Dispose, alongside the console and data path it already puts back.